Only some commands show the crash report when they throw, namely those that wrap their own body to catch the exception. Any command without that wrapping, such as ExportHpgl writing to a folder that does not exist, probably fails without a report, so we never hear about it. Every command's unhandled exception should open the crash report with the version, the command and the exception.

Today Preview, the thickness command and the licence command each wrap RunCommand in a try/catch that calls Crashes.SendCrashInfo. Some of them first read LicenseState.IsValid, because the report reads the licence's user data and that first read creates it. Any command that lacks this wrapping is probably uncovered. Copying the block into every command would spread the same code further and leave it to each new command to remember. Rhino already hands exceptions that escape a command to HostUtils.OnExceptionReport. So I subscribe one static handler in EvroTraPlugIn.OnLoad and unsubscribe it in OnShutdown. The handler keeps the IsValid read ahead of SendCrashInfo. Then I strip the try/catch and the now unused usings from the commands, so an exception escapes to that handler and is not swallowed locally. Other commands with the same wrapping still need a look.

The existing test runs Preview against a file in a folder that does not exist and checks the CrashDlg text. I extend it to loop over Preview and ExportHpgl, the latter given a line curve and a .plt path in that same missing folder. For each one, exactly one CrashDlg must open, and its report must hold the plug-in's version, the command name and "Exception". The dialog is closed every time so the next run's Single() still holds.